Several admin pages in the BMC back office crash on data that is missing instead of degrading gracefully. Opening the brand edit page for a brand id that does not exist fails. The help center list fails for a channel that has no help groups configured. The carousel (image group) edit page fails when its base group row is absent. The item-group product picker only finds products when both a category and a search text are given. These pages should open, or report an error cleanly. The picker should also accept either filter on its own.

Today the controllers dereference lookup results without checking them. BrandSettingEdit reads article.Title to find the image group before its own null check on article, so an unknown articleID throws. HelpCenterList filters on sysGroup.ID even when no root "L" group exists for the channel. AddBrandSetting-related code takes .ID from the "B" group directly. ImageGroupEdit logs that there is no base data and then carries on. GetItemGroupView's combined branch requires category membership and an exact name or outer-code match at the same time. So a blank category or blank text can never match.

I'll guard each spot at the point of use. BrandSettingEdit gets a conditional on article. HelpCenterList gets a sysGroup != null clause inside the predicate, which yields an empty list. The "B" lookup gets a nullable ID. ImageGroupEdit returns Content("error") after logging. The article title/content page gets an if around its ViewData assignments. In the picker I treat an empty categoryID or empty productID as "no constraint" inside the existing predicate, rather than adding more branches, since the placeholder-text branches already exist. Separately, I'll dispose the QR bitmaps after saving, and fix the upload stamp to use HH so morning and evening uploads don't collide.

Tests should check three things: brandName is null for articleID=99, sysGroups is empty for channel C002, and ImageGroupEdit returns "error" once the 'P' groups are deleted. The picker should return the product by category 5 alone, by "S-7" alone, and nothing for category 6.